On the DeleteSowForm screen, and on the other sow and pig forms, the bold pen and PC id labels at the top are too narrow. Longer pen names or ids get clipped. Both labels should be wide enough to show typical values in full, and they should line up the same way on every form.

In DeleteSowForm, labelPen sits at (8, 16) and is 48 wide. labelPcid starts at x 72 and is 64 wide. Both use a bold 9.75pt Microsoft Sans Serif font, so a pen name or PC id of more than a few characters does not fit and is probably clipped. The cause is only the fixed sizes set in the designer. I'll widen both labels to 80 and keep the height at 20. Because labelPen grows, labelPcid has to move right so the two don't overlap. I'll put it at x 96, which leaves an 8-pixel gap between them.

Another option is AutoSize, but a fixed width keeps the layout predictable on a small screen. A fixed width also matches how the other forms size these labels. The same widening has to happen in AddSowForm, DeadPigForm and the move-pen form, with labelPcid shifted right on each. labelPcid's right edge now reaches 176. That still needs a check against the form's width. A quick visual check with the longest expected pen and id values should confirm nothing is clipped and nothing overlaps.